On the phone's nameplate page, the commands that act on a single nameplate item cannot be reached. These are scanning a QR code, the value selection wizard, and the suggested values. The generic layout shows no buttons for commands that take a text, so an item has no way to read its value from a code. This means a SALT asset's bearing or cartridge values cannot be filled in by typing a passport or cartridge code. Each editable item should offer these commands where the item allows them, and only while the page is not showing the summary.

Today SetNameplatePage keeps GenericPage's layout and adds one field per nameplate item. That field is an entry, an entry plus a unit picker, or a value picker. GenericPage lays out commands as buttons. It skips commands whose parameter matches the listed items, and it is about to also skip commands that take a string. The string commands are GoToQRPage, GoValueSelectionWizard and ConvertSuggestedValues, and they take an item's PropertyType. GenericPage has no idea which string to pass, so those buttons would be wrong or meaningless there. The page that knows the items has to supply them.

So under each item's field I add buttons named "Command PropertyName" whose CommandParameter is item.PropertyType. Each button appears only when the item allows that command. GoToQRPage follows item.IsQREnabled. ConvertSuggestedValues needs SuggestedPrimaryValues to be non-null and non-empty. For GoValueSelectionWizard there is probably no per-item flag, so I ask the command's own CanExecute with the PropertyType. I could call CanExecute for all three commands, but the item flags are a more direct statement of intent. When ShowNameplateSummary is true the fields are not for editing, so I skip the buttons entirely. The button text has to stay stable because the console tests tap buttons by that exact text.

The test to pin down: a SALT asset reads its bearing from a passport code typed after tapping "GoToQRPage Bearing part number". Typing that same passport code on the cartridge's QR page should be refused with the "Read cartridge QR error" message, and after Retry a valid cartridge code should be accepted. The existing add-asset test also changes, since more items now need to be typed before Done.